The controller constructors, C_MainSceneTopInfo among them, wrap each generic GetComponent<T>() result in a cast to the same type it already returns. This noise makes the setup code harder to read. The wiring should be written plainly across all controllers, with no change in behaviour.

In C_MainSceneTopInfo's setup, the model comes from this.modeler.GetComponent<M_MainSceneTopInfo>() and is cast to M_MainSceneTopInfo, and the viewer component gets the same treatment with V_MainSceneTopInfo. The generic GetComponent<T>() already returns T, so each cast turns a value into the type it already has. It does nothing at runtime and only adds parentheses. The same pattern appears in C_Item, C_Maze, C_Lineup, C_LevelUp and the other controllers, so I am cleaning it up in all of them together. That keeps the controllers in one consistent style and stops new ones from copying the old form.

The fix is simply to drop the cast and assign the generic call's result directly. The assignments to Viewer and Msger stay in the same order. A null result from GetComponent behaves exactly as before, because a reference cast to the same type passes null through unchanged. There is no logic to test, so the check is that the project compiles and each controller still wires its model to its viewer and messenger.